The achievements share window has no test coverage. After a run that completes an achievement, a signed-in player should be able to press share and get a wall post with the platform's action text. This holds for both Facebook and VK. A signed-out player should instead see an OK button that just closes the window without posting anything. Both behaviours need to be pinned down.

The tests in this class already use Online, Play and SignIn to drive a session and inspect its log and GameHost.Screen(). Opening the share window through the real flow would mean finishing a run that completes an achievement, which is slow and brittle. So I call WindowsDelegate.instance.ShowAchievementsShareWindow(1) directly and note that ResultWindow normally opens it. For the signed-in case, one theory covers both platforms. It runs with fbBtn and with vkBtn and checks the exact post prefix each one produces: the Facebook open-graph POST to me/barunner:get with explicitly_shared and achievement, and the VK wall.post text. It also checks that a platform_action line is logged and that AchievementsWindowShare has left the screen.

For the signed-out case, I start a game, close it, and open the window. The screen should render share_text as "OK". Clicking shareBtn should produce no POST in the log and should close the window. The "wait" steps give the window time to appear and animate out. The test does not depend on exact timing.